The sample recharge in Form1's load handler is confusing to read. The local that holds the recharge logic object is called responseRecharge, which suggests it is a response. It is in fact the thing that produces responses, and it sits next to a real response variable, rechargeResponseObj. Transid is also set to 12 twice, and a comment points out the repeat instead of removing it. I want this sample to read cleanly, because it is the place people look to learn how a request is routed to a provider. Its behaviour must stay exactly the same.

Form1_Load builds a RechargeAndGatewayDTO by hand and sets Transid to 12 near the top. After filling in the other fields it sets Transid to 12 again, next to Logic and URL. Then it branches on rechargeObj.Logic and calls the matching method on the RechargeLogic instance: BrasatixLogic, GoProcessingLogic, CyberPlate, PreRecharge, ecxpress or BonrixtestLogic. The result goes into rechargeResponseObj. The instance is named responseRecharge, which reads like a second response object. Anyone following the branch has to stop and work out which of responseRecharge and rechargeResponseObj is the caller and which is the result.

I'll rename the local to rechargeLogic, which matches its type RechargeLogic. I'll update all six call sites in the if/else chain. I'm not reshaping the dispatch into a dictionary or a switch, even though the string chain invites it. That would change structure, and this work is about readability only. The method names, including oddities like ecxpress, are probably referenced elsewhere, so they stay as they are.

For Transid I'll keep the first assignment, where the ID naturally belongs, and drop the second. Both store the same value, 12, and nothing between them reads Transid, so the object ends up with identical data. The comment that flags the duplicate becomes meaningless once the duplicate is gone, so it goes too. The comments about null ResponseText and the "Successful" replacement for PreRecharge and ecxpress still describe the code correctly and stay unchanged.

In the same spirit I'll fix the "MaseterLogic" region name to "MasterLogic" in the DTO. I'll also strip the "G1:" and "G2:" prefixes from the test comments, since those labels don't point at anything meaningful. The existing test Form1SampleGetsTheProvidersReply should keep passing unchanged. It checks that the Brasatix sample still routes to BrasatixLogic and returns status 2 with a numeric RechargeId. That is the right thing to pin down for a change meant to alter nothing at runtime.